When an animation-with-animal sequence finishes, the animation object is meant to return to the parent it had before the animation. Right now, if the animation reparents the object, that new parent is kept and the object stays where the animation put it. Restoring the original parent keeps scene hierarchy consistent.

The local EndAnimation callback passes animationObject.transform.parent to this.EndAnimation. It reads that parent at the moment the sequence completes. The comment says this is on purpose, so that any reparenting the animation does on its own is what gets restored. In effect, nothing gets restored: if StartAnimation or the sequence moves the object under another transform, the "old" parent handed to EndAnimation is just the current one. I want to capture the parent into a local before calling newAnimation.StartAnimation and have the closure use that captured value. I also need to rewrite the comment so it describes the new behaviour instead of the old one.

There are edge cases. animationObject can be null, so the capture has to use the same null check and keep null in that case. The object might also be destroyed during the sequence; the existing animationObject check in the closure still covers the transform argument. If the original parent itself is destroyed, EndAnimation probably receives a destroyed reference, and how it copes with that still needs a look. A test should reparent the object during the animation and assert that it ends under its pre-animation parent. A second test should confirm that a null animationObject still works.